When a song being imported already exists at its destination, the import overwrites it even if the user chose to skip existing files in Preferences. Hand-edited files are lost. A saved "skip" choice should leave the existing file alone, and "overwrite" should replace it.

In CopyDialog the copy branch falls into a plain Else once the earlier condition fails. It never checks the saved OnExists preference, so a file already at the destination gets overwritten whatever the user picked. I plan to make that branch ElseIf OnExists = 0. Overwrite (0) then still copies, and Skip File (1) leaves the existing file untouched. I'd rather gate the one branch than add a separate early return, because the surrounding Try/Catch and NoFile bookkeeping stay as they are. I still need to check how OnExists is read from the preferences, and whether any other value needs handling.

The test should pin both settings in one run through the real UI. It writes "changed by hand" into the destination mp3 under the Music folder. It sets cmbExists to 1 and then to 0, saving each time through cmdOk_Click, and imports the first listed file. After WaitForTheCopy, the text should survive with 1 and be replaced with 0.